The income sales tax report container has two faults in how it totals and builds rows. First, the totals for the four tax-amount columns (BQYNSE, BQJMSE, BQYJSE_1, BQYBTSE) decide whether a value is blank by looking at the JSYJ column, not the column itself. A blank in one of those four columns can then fail the decimal conversion, and the totals can come out wrong. Second, when several items need new rows in one call, every row gets the tax period found for the first item. Each total should treat its own column's blanks as zero, and each new row should carry its own item's period.

In the totalling loop, each running total converts a cell with Convert.ToDecimal, after a guard that swaps an empty string for "0". For YSX, JCX and JSYJ the guard checks the cell being converted. For bqynse, bqjmse, bqyjse and bqybtse it checks dt[i]["JSYJ"] instead. So when JSYJ is blank those columns add zero even if they hold a value. When JSYJ is filled but one of them is blank, the empty string reaches Convert.ToDecimal, which probably throws a FormatException. The fix is to make each guard test its own column, matching the three lines above it. I keep the existing ternary form rather than switching to something like TryParse, so all seven lines read the same way. A non-empty but non-numeric value would still throw, as it does for the other columns.

In the branch that adds new rows, al is set from GetSksq(dt,ti) only while it is still null. After the first item gets a period, every later item in the same call reuses it. That is wrong whenever items have different period lengths, since GetSksq looks for an "02" row matching the item's own period. I will call GetSksq for every item. The existing al!=null check stays, so an item with no matching "02" row still gets no new row. Because al is reassigned each time, a null for one item no longer inherits the previous item's period, which is the behaviour I want. I still need to check whether anything after this loop reads al and expects the first item's value.

Tests should cover a row with JSYJ filled but BQYNSE blank: it should add zero and not throw. A row with JSYJ blank but BQJMSE filled should be counted in the total. For the period fix, take two items with different period lengths and check that each new row gets its own period. An item with no matching "02" row should get no row, even when an earlier item in the same call did.